Calls to the native runtime invoke in the generated wrappers no longer compile against the interop library we build with. The FightTarget getters NextWavePercent, TotleFight and CurFight fail, and so do the same kind of calls in many other wrapper classes. The argument that carries back a native exception is probably passed with a different modifier from the one the binding declares. The project needs to build again. Behaviour must stay the same: exceptions raised in native code still become managed throws, and getters return the same int and long values.

Each FightTarget getter follows one pattern. It declares intPtr as default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer and a null argument array, passing intPtr as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and unboxes the result. NextWavePercent and TotleFight read the result as int, and CurFight reads it as long. The exception slot is passed with ref. The binding most likely declares that parameter as out, and C# rejects a ref argument for an out parameter, so these lines stop the build.

I will change the call sites rather than the binding. Changing the binding back to ref, or adding a second overload, would touch a shared signature that every wrapper depends on, and "out" also describes the contract correctly: the native side always writes the slot. Switching each argument from ref to out is a purely mechanical edit. The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I am leaving it to keep the edit minimal. Nothing else about a call changes. The order stays the same, so RaiseExceptionIfNecessary still runs right after the invoke and before any read of the result. Each getter still unboxes at the width it declares now.

The same edit is needed everywhere the invoke is called. That includes constructors such as NetDropData, DropSendData and PkzipClassic, and nested classes like the one inside BsonArray. It also covers sites that name the variable exc, as in ClothItem, the static PkzipClassic call that passes IntPtr.Zero as the instance, and virtual dispatch through il2cpp_object_get_virtual_method in Bullet13JumpEntity. I will search the project for every ref passed to il2cpp_runtime_invoke so that no file is missed, since a single leftover call still breaks the build.

For verification, the build must succeed first. After that, a test should confirm three things. Reading NextWavePercent, TotleFight and CurFight returns the native values. CurFight keeps values beyond 32-bit range intact. An exception thrown natively inside a getter or constructor still reaches the caller as a managed exception.